Several test classes each carry their own copy of the new-game walkthrough: load the scene, begin, click through the four guide popups, name the studio, confirm. Several also duplicate a button-press helper. This boilerplate should live in one shared test helper, so a change to the startup flow is fixed in one place.

In RecruitmentStaffTests, NewGame loads the scene, calls MainUI.Begin, clicks PopBox button 0 four times, gives a random name via InputUI.RandomName and confirms. It then seeds Random with the given seed. Press finds the object, makes it the EventSystem's selected object and invokes onClick. CompanySaveReportTests, OtherScreenTests, ProjectTests and NewGameTimeBillsTests repeat the same walkthrough. They differ in whether they use a random name or type a fixed one into the InputField, and in whether and where they seed Random. I plan to move this into the static Scene class as NewGame(string name = null), where null means a random name. I will also add Scene.Press and a Text helper.

Each test class keeps its own NewGame and Press wrappers, and those delegate to Scene. That way the call sites stay exactly as they are and the seeding stays in each class. This matters because RecruitmentStaffTests seeds after startup, while CompanySaveReportTests seeds before it and ProjectTests seeds partway through it, so the seeding stays in the callers. Once Press moves, the EventSystems import goes away here. The existing tests should pass unchanged.